Some generated glue does not compile against the marshaling helper. It refers to a value-type kind under names the helper does not offer, and it passes a nullable DateTime when converting dates into host handles. Those wrappers need to build, and a null date should reach the host as a null handle.

GenericMarshaler already exposes VariantArg.Kind values through small nested classes such as InstanceKind.Direct, which maps to VariantKind.Object. Some callers, though, spell the struct kind as GenericHandleDataKind.ValueTypeHandle or Kind.ValueType, and those names do not exist. The fix is to add both spellings as constants equal to VariantKind.SiApiStruct. I prefer that to rewriting every call site, because the callers are spread across many generated files, and the aliases stay in step with VariantKind because they are defined from it.

For dates, FromDateTime has overloads for DateTime that write ticks into a pointer or box the value into a handle, but nothing for DateTime?. I add an overload that returns 0 for null and otherwise forwards to the DateTime version with the same origin. Tests should check that a null DateTime? yields 0, that a value gives the same handle as the non-nullable path, and that both alias constants equal VariantKind.SiApiStruct. The other helpers being added alongside, such as the typed list readers, probably need a similar build check.